The static pathfinder utilities have no way to turn the road's path graph into the per-path cost data (end position and length, indexed by global path index) that the best-to-any-target search expects. Every caller has to build that by hand, and each has to handle paths that have been removed from the graph. I want one shared way to build it from the graph, with removed paths left at zero. The best-to-any-target search should also take its graph inputs and its two results by reference, so the callers that are coming can share state with it.

Right now `TryGetBestToAnyTarget` takes the target mask, the `GraphView` and the `PathCostCache` as `in`, and it returns `bestTargetReached` and `bestMidCost` as `out`. The shorter overload, which takes no end-distance array, just forwards its arguments. Nothing here fills a `PathCostCache` from a `PathGraphSystem.Singleton`, so each caller builds its own. Car routing toward arbitrary road points is being added elsewhere, and it will need this cache as well, so I want a single builder in this utility class.

The builder allocates `EndPos` and `SegLen` with the caller's allocator, sized to `graph.allPaths.Length`, and sets `Count` to match. It loops over every index. If `GetPathData(i).PathIndex` is negative, the path has been removed, and I leave that slot at its default of zero rather than reading an end position that is no longer valid. Otherwise the slot gets `GetEndPosition(i)` and `PathLength`. The caller owns the arrays and must dispose them.

For the search, I'm changing the `in` and `out` parameters to `ref`. A `ref` parameter needs an assignable variable, so the forwarding overload copies the mask, the view and the cache into locals and passes those. It keeps its own public `out` signature, so callers of that overload don't change. Because the results are now `ref` and not `out`, the compiler no longer requires the callee to assign them. So the overload sets `bestTargetReached` to -1 and `bestMidCost` to positive infinity before the call. That way a search that reaches no target still reports sensible values. I still need to check that the body of `TryGetBestToAnyTarget` does not depend on `out` semantics, and update every other caller of the long overload to pass variables by `ref` and seed the two results itself.

Tests should check three things. First, the cache matches the graph's end positions and lengths for live paths. Second, it holds zero for removed paths. Third, `Count` equals the number of paths. For the search, a start that cannot reach any target should return -1 and infinity through the forwarding overload, and a reachable target should give the same result as before.